The game client's networking breaks down in several ways. Player inputs are silently lost when they are emitted while a full batch is still waiting to go out. At 30 FPS, queued inputs are never sent at all. On the snapshot side, one lost sequence number makes the client reject every later snapshot. A malformed snapshot stops all processing after it. A new cycle starting at 1 is ignored after losses. A disconnected user stays in the world until another snapshot arrives. All of these should just work, because players otherwise see frozen or missing movement.

Today the unreliable input path puts each packet into a queue of batches, and each batch holds up to 4 inputs. While walking the batches, the code enqueues into `DeviceUser_Input_Udp_Send_Queue.Peek()` and not into the batch it is looking at. When it meets a full batch it does `return`, so the packet is dropped instead of going to a later batch or a new one. I want it to enqueue into `item` and `continue` past full batches. Separately, `Set_Interval_RRT_PING_PONG_FrameRate_TICK` only sends queued inputs on the 60 FPS branch. The `udp30FPSTICK_RATE` branch just adds 2 to `udpPingCoolDown`. It should await `Set_Interval_TICK()` too, and the doc comment should stop claiming this is 60 FPS only.

Snapshot ordering is the bigger problem. The container only resets to an expected sequence of 1 when `expectedSeqNo == 0`. Any `sqno != expectedSeqNo` logs "N==>is Missing_and is being requested" and discards the packet, and nothing moves `expectedSeqNo` forward. So after one gap, every later snapshot is refused, and the existing test even pins that: two "3 is missing" lines, and position only moves once 3 arrives. For unreliable state updates, waiting for a lost packet is the wrong choice. I'd rather log the gap once, jump `expectedSeqNo` to the newer number, and apply it. Packets older than expected are simply dropped. A 1 whenever expected is not 1 marks a new cycle. In that case I clear `received_Ack` so the cache check doesn't wrongly reject reused numbers. I considered keeping a resend request, but nothing in the handler actually re-requests, so the log line alone was promising something that never happened.

A snapshot whose `PosH_Sz` claims more history entries than `Pos_History` holds throws inside the broadcast loop. The catch only logs, and the loop ends, so nothing after it is ever applied. The simplest fix that keeps the loop alive is to restart it from the catch by reassigning `Broadcast_NetWorkServer_SnapShots_Locally` with a fresh `Set_Interval_Broadcast_NetWorkServer_SnapShot_Packets_Locally()`. Guarding every parse step individually would be more code for the same result.

Disconnect removal currently seems to happen only when a snapshot arrives for a user who is no longer connected. The test sends a dummy snapshot 4 after close and then checks for the "Was Removed Since It is Not Connected" log. The user should leave the dictionary once the object is deactivated, without depending on more traffic. That logic lives elsewhere and still needs a look. On reconnect, the same id comes back, so the test must also wait until `isConnected` is true and not only until the object is active.

For the test helper, `SnapShot` needs an optional size so I can send a deliberately inconsistent `PosH_Sz` of 2 with one position. The ordering test should pin down this sequence of cases. A duplicate 2 is ignored. 4 after 2 is applied and logs exactly one missing 3. A late 3 is dropped. A malformed 5 is followed by a 6 that still lands. A fresh 1 after 6 restarts the cycle and moves the user. Then comes close, removal, and reconnect.

The input test should emit eight inputs, enough to fill two batches, and require all eight to reach the spy socket, identified by x below 9. Then it switches `client_FPS` to `NeverRageGameClient_FPS.ThirtyFPS`, clears what was seen, and expects at least eight more packets to arrive, proving the 30 FPS tick sends too. Both checks run under `RunUntil` with a timeout so timing doesn't make them flaky.